MainForm's designer setup is split into seven helpers named InitializeComponentPart1 through InitializeComponentPart7. The names say nothing about what each one builds, so finding where a page is laid out means opening each file in turn. Each step should be named for the pages it lays out.

InitializeComponent does nothing except call the seven part methods in a fixed order. The first part creates the container and the controls, starting with GBLimiterBasic. Each later part lives in its own file and works on particular controls, for example configureConnectionsGroupBox, wbgateTrackBar and easyOutputSetupControlsGroupBox. The numbers only record the order, not the content. I'll rename each method to describe what it covers, such as CreateControlsAndAgcBasicPage, InitializeLimiterInputOutputPages and FinishFormLayout, and update the summary comment to match. I could merge the parts back into one method, but that would bring back one huge body, which was probably the reason for the split in the first place.

The call order must not change. Later steps add controls that the first step creates, so I keep the sequence exactly as it is and change only the names. Each definition sits in a separate partial file, and the seventh's file also has to be renamed. I need to search for any other references to the old names. A build that compiles is the main check, plus a quick look to confirm the form still opens with every page laid out.